Filling a DataTable from a list of strings or of nullable value types does not work. Strings are treated like objects with properties, so their text never lands in a column, and a list of int? or similar cannot be loaded at all. Both should give one "value" column holding the items, with null entries kept as empty cells.

Today CreateFromType has three cases. Arrays get an "element" column typed by the element type, and value types get one "value" column of the type itself. Everything else gets a column per public property. string is not a value type, so it falls into the property branch and picks up string's own properties, such as Length, instead of the text. ImportObject follows the same split, so the text is never stored. Nullable<int> is a value type, so it reaches the value branch, but the column would be typed as int?, which a DataColumn probably does not accept. That is why such lists fail.

I'll treat string like a value type in both methods, and I'll type the "value" column with Nullable.GetUnderlyingType(type) ?? type. The two conditions must stay in step, or the column layout and the import will disagree. A null int? or null string is wrapped as a single null element and should end up as a DBNull cell. The tests should check that ["Müller", null] reads back with the null kept when AsList is asked for nulls. They should also check that [7, null] loads into an int column, with AsList<int>("value") giving just 7.